The code in SC.Common keeps two private copies of the same helpers. One converts an IP address into a number and another formats a log message from a format string and arguments. Other classes copy these few lines inline. Remove the duplication so that each behaviour lives in one place and cannot drift apart.

In this utility class, ToNumber parses an IP string, maps it to IPv4 and packs the four bytes into a uint. The class uses it to compare addresses. Elsewhere, a subnet-mask check repeats the same byte packing using IPAddress.Parse, but without the Trim or MapToIPv4. The service-time logging branch also formats its message inline with "args == null || args.Length == 0 ? format : string.Format(format, args)". That is exactly what the Logger's private Format already does. I will make ToNumber internal and make Logger.Format internal. The mask check then calls Utility.ToNumber and drops its System.Net using, and the log call uses Logger.Format.

I am choosing internal rather than public because these are helpers for this assembly, not part of its API. Trimming and IPv4 mapping probably don't change results for normal dotted masks. A test should pin down that valid masks such as 255.255.255.0 are accepted and that non-contiguous masks and zero are rejected. It should also check that a log message without arguments is passed through unchanged, even when it contains braces.